The chest content tooltip bubble does not fit the engine's UI library. Its fade uses an easing name and unit the engine does not define, and its layout and teardown calls probably do not match what engine controls provide. The engine has a cubic curve, but no easing value reaches it. The reward list also needs a vertically stacked, scrollable container. The bubble should fade in with a cubic ease-out, hold, fade out, and dispose itself when asked to. Its rewards should sit in one scrollable column.

Right now the bubble passes EasingType.CubicEaseOut to TweenAlpha. It calls Refresh after arranging its rewards and Destroy once the hide fade ends. It also uses a ContainerRewards field that needs RecalcContent and ArrangeScrollerVertically. The engine's easing enum and EasingExtensions map cover ten curve families. The Cubic class's own comment says no EaseType reaches it. I could move the bubble to Sine or another mapped curve, but that changes how the fade looks. Adding CubicIn, CubicOut and CubicInOut to the enum and the map is small and keeps the intended curve.

The map's initializer uses Add, so a duplicated key throws when the type is first initialized. Each new entry needs its own value. The engine's TweenAlpha extension takes milliseconds and divides time and delay by 1000 before building the Tween. So AnimTime 200 and DelayTime 3000 keep their meaning, and the comment should now say milliseconds. Invoking the returned token stops the fade where it is and skips onComplete. That supports cancelling the old tween before replacing the token, which the bubble already does. I switch Refresh to UpdateLayout and Destroy to Dispose, though I still need to check that those are the right Control members. ContainerRewards becomes a public field on a scroll pane that stacks its visible items in a column.

Tests should check several things. ToEaseDelegate maps each cubic value to the matching Cubic method, and the map now holds 33 entries. ArrangeScrollerVertically skips hidden items and the content sprite, and stacks the rest from zero. The bubble disposes only when DestroyAfterHideBool is true. A cancelled tween never fires its completion.